The time-formatting helpers in TimeManagerScript are cluttered with dead code. They compute values that never reach the output: a sub-second remainder, an hour count, and a separator string that is set twice and never read. Update also passes through a temporary it doesn't need. Clean this up so the code reads clearly, without changing the displayed time text.

Update counts StaticVariables.targetTime down and writes the formatted time into TimeText through a local CurrentTime. That local adds nothing, so I'll assign the result straight to the text. Both formatting helpers take the remaining seconds and compute seconds % 60 (confusingly named milliseconds) and the whole minutes. Along the way they also compute firstMilliseconds, hourse and hourseseperator. The separator is set to a space and then to a colon, and none of those values is ever used in a return. This is probably leftover from an abandoned hours or sub-second format. I'll delete them rather than wire them in, because the wanted output is still minutes and seconds.

The returned strings must stay identical. The first helper still gives two-digit minutes, a colon, and two-digit seconds. The second still gives the "Min"/"Sec" wording and keeps its special case when the seconds part is "00". I'm leaving the odd names alone to keep this change small. Sibling scripts get the same kind of cleanup of redundant casts, temporaries and duplicate assignments. A check should confirm the same strings come out for values like 0, 59, 60 and 125 seconds.